The system tests cover neither the announcements window nor registering with a password the user chooses. Opening Help -> Announcements should show the announcements this client has received on the Notice tab, the activity sheet's rows on Activity, and the help text on Help. A level-4 character entering the world should get that window opened automatically. Quick start registration should refuse two passwords that differ and accept the user's own password, and that password should still log in after the client restarts. These tests are needed so regressions in these flows get caught.

The in-world fixture tests drive the client through text commands and read its screen dump. The login test A4 clicks Quick start, reads the suggested guest name from the register form, and clicks Register with the suggested password. It then checks that the account is no longer a guest, dismisses the prompt and enters character creation. It never types a password of its own, never checks the mismatch path, and never proves that the credentials survive beyond the running client. No test touches the announcements window at all.

For announcements I want one end-to-end test in SystemTests. It calls GameServer.GameService.Broadcast with a recognisable line, asserts that at least one client received it, and waits until the GM information row shows the text. That way I know the client has the notice before opening Help and pressing b5. Then I switch tabs. The Notice text must show the broadcast line. Activity must show the activity rows, starting with the Boar Hunt entry followed by Den Raid. The notice text must disappear once I leave that tab, and Help must show the help text. Closing with bquit must remove the window.

The second half of that test covers the automatic opening. I raise the character with the ug 4 command and wait for the confirmation. Then I go back to character select through Help b8 and enter again. The window should appear on its own with the same notice. One catch is that loading the map rebuilds the user, so I wait for the menu's it9 button before clicking bquit. Otherwise the close could land before the rebuild and leave the window up. I also have to dismiss the help panel's own lv0 quit before issuing the command. Whether the client already stores received broadcasts and triggers the level-4 open is something I'm assuming the game code does, and that still needs a look if the test fails.

For A4, the password inputs come pre-filled with the suggested password, so typing simply appends to it. I clear each field with a string of backspaces before typing. I first type lantern77 and lantern78 and expect "The two passwords differ.", with the account still a guest. Then I dismiss the prompt, retype the confirmation, and expect the registration to succeed and the login form to carry the guest name.

The restart has to be a real new client process over the same data root. I dispose mPlayer and construct a new FreshPlayer from mData.Root, which means the field can no longer be readonly. The class's Dispose then cleans up whichever player is current, and the old one I dispose explicitly. After the login screen appears I choose the login tab (choose/b3), clear and type the account and password, and enter. The test then asserts character creation and exactly one connection for that account. I'm renaming the test so the name says what it now proves.

The pins are these. A mismatch is refused and leaves the account a guest. A matching own password registers the account. A fresh client logs in with that password rather than the suggested one. On the announcements side, the tabs show the right content one at a time, and the auto-open happens on entry at level 4. Short waits before clicking prompts guard against clicks landing mid-animation.